Interface kinds are compared against bare numbers such as 0x100 and 239 in the TDS handling, which makes the code hard to read and easy to get wrong. The checks should refer to named interface kinds, with behaviour exactly as it is today.

In this file two checks decide behaviour by raw kind numbers. The loop over interfaces treats kind 0x100 specially and looks up its TdsInterfaceDefinition. After that, only kind 239 is passed to SynchronizeTds13621. A comment already has to explain that only kind 239 is resynchronised, which shows the literals don't carry their meaning. The Interfaces enum in be.cyladex.nbtbase.constants has names for these kinds, so I add that using and compare GetKind() against (int)Interfaces.TDS15200 and (int)Interfaces.TDS13621.

GetKind() returns an int, so I cast the enum rather than change the method's signature. Changing the signature would spread across every caller. The risk is that an enum value differs from the literal it replaces. I need to confirm TDS15200 is 0x100 and TDS13621 is 239. The same cleanup belongs in the sibling spots that use 239, 242, 249 and 58, mapping them to TDS13621, TDS13620, TLREL and PICOS_ANA. A test should check that each enum member's numeric value matches its old literal.